Opening the brightness table in the sign communication view quietly changes the stored brightness levels and schedule. Merely displaying a byte as a whole percent re-derives it, so 127 comes back as 124. Pressing Set then sends levels the user never touched. Unedited levels should go back to the sign exactly as they were read. A percent the user actually types should still change its level, and values above 100 should still be rejected.

Right now the CellValueChanged handler for dataGridViewXBrTable treats every cell write as a user edit. When the schedule row is filled from brSchedule, each cell gets byte*100/255. That write raises the event, and the handler stores (val*255)/100 back, so 127 becomes 49 and then 124. The reject path has the same problem. For a value above 100 it writes the stored percent back, and that write fires the event again and re-derives the byte. The brLevel row goes through the same two steps. updateAutoBrSettings after a table read redraws the grid and re-derives every level read from the sign from a whole percent.

I could suppress the event with a flag around the programmatic fills. That needs care at every writer, including the reject write-back. A simpler guard sits in the handler itself. If the incoming percent equals the percent the stored byte already shows, it is a no-op, and the handler should leave the byte alone. This covers both the refresh writes and the reject write-back, and it needs no extra state. I'll also drop the comments that described the lossy round trip.

One edge case remains. If a user types exactly the percent already shown, the byte stays unchanged. That is fine, since the display doesn't change either. A test should read the table and press Set without edits, then check that the levels are unchanged. It should then type 50 into a level cell and check that it becomes 127 while the other levels are untouched.